The tags that mark fields in our binary save streams follow no single naming style. Data columns use one prefix, data tables use another, the working-directory settings use bare underscore names, and some names, such as the column's BI type tag, carry a suffix whose meaning is unclear. Reading a tag does not tell you which object it belongs to or whether it opens a block, carries a field, or closes one. I want every streamed object's tags to follow one consistent naming pattern. Files written before the cleanup must still load, and newly written streams must stay byte-for-byte compatible.

The column's WriteStream writes an opening tag, TagColumn. It then writes each field as a tag followed by its value: data type, column name, caption, the calculated flag, the BI type as a single byte, source column name and format, the BLOB flag and size. It finishes with TagColumnEnd. ReadStream checks for the opening tag, then loops over ReadTag and switches on each field tag until it reaches the end tag. The logic is fine. The problem is only the names. TagColumnBITypeX has an X on the end that nothing explains. The relation uses TagRelationRelName, and the table uses STag_ and PTag_ prefixes. The working directory uses _BeginObject and _EndObject, which say nothing about which object they belong to.

I'm settling on one scheme across all of them. The opening tag is tg plus the object name, each field is that name plus an underscore and the field, and the closing tag ends in _EOT. For the column that gives tgDataColumn, tgDataColumn_DataType and so on, through tgDataColumn_EOT. The BI type tag becomes tgDataColumn_BIType and drops the unexplained suffix. I could rename only the worst offenders, but a half-consistent enum is what we already have. Doing every streamed object at once means anyone reading a switch can see at a glance which block a tag belongs to.

This has to stay a pure rename. The tags are written to disk, so each renamed member must keep its numeric value, and any alias or attribute on it must carry over. Otherwise existing saved files stop loading and new ones become unreadable by older builds. I still need to check the Tags enum declaration to confirm that only identifiers change there and that no entries get reordered. If two old names happen to share a value, the new ones must too, or the switch statements will behave differently.

Everything else in the column code stays as it is. The BI type is still cast to a byte on write and back to TBIMembersType on read, so the existing comment still holds: only values 0 to 255 round-trip. The default branch of the read switch is left untouched. So is the ordering dependency in the relation reader, where column lists resolve only if the table tag comes first.

Other code has to move in step. The relation, table and working-directory streamers all use the old names and need the same treatment. The table's IncludeStreams and OriginalTable names describe what those fields hold better than WriteAllData and ORGTableName did. While touching the table code I also need to fix its checks that compare fBIType against TDataColumn.TBuildInType.Any. The column reads that field as a TBIMembersType, so those checks should compare against TBIMembersType.ltNone instead, which is probably the intended meaning of "no BI type". After that I'll search the whole project for any remaining reference to the old tag names, since anything I miss will fail to compile.

For tests, the key property is that nothing about the format changes. I'd round-trip a column with every field set, including a nonzero BI type and a BLOB flag, and assert that all values come back. Then I'd compare the written bytes against a stream produced before the rename, or load such a stream directly. I'd do the same for a relation, a table with self-relation columns, and the working-directory object. I'd also cover a table with date-derived columns to confirm that fBIItems is still created and filled one item per row.